Editing an existing waypoint does nothing. Changing its name, coordinates or description and tapping save neither stores the changes nor leaves the page. Saved edits should persist and appear on the detail page, and the point must not be duplicated or lose its tags.

Right now the save handler only covers the add case. It builds a new point, stores it and pushes a WaypointDetailPage. When the page was opened with an existing EditPoint from the detail page's Edit button, nothing runs after the add branch, so the edit is silently dropped. I want an else branch that runs CheckInput, copies Name, Latitude, Longitude and Description (via AppUtils.EmptyIfNull) onto EditPoint, stores it and pops back. Because WaypointDetailPage calls ShowPoint in OnAppearing on the same object, the new values should show when it reappears.

For storing, I use InsertOrReplaceAsync keyed on UniqueName. That key is built lazily from SourceFile, name and coordinates, but once built it is kept. A point read from the store should already carry it, so the row is overwritten in place, not added again. A point whose key was never read before the edit would get a key made from the new values, so that needs checking. Tags, Altitude, Time and Comment ride along unchanged on the same object. Whether the list page refreshes still needs a look. A test should edit a point, save it, and reload the store: there should be one row with the same UniqueName, the new values and the original tags.